The battery selection can end up recommending a battery that doesn't fit. The first simulated battery always becomes the starting best result for both the self-sufficiency and the self-consumption goals, whether it fits or not. If an unsuitable battery, such as an oversized one that never runs empty, comes first in the list, it can win. The choice should not depend on list order. If no battery fits, there should be no result.

In GetBesteErgebnisse, the first AkkuSimulation in the list is assigned to both m_ErgebnisAutakieGrad and m_ErgebnisEigenverbrauchsQuote while they are still Nothing. This happens before the fit check is applied to it. Later entries replace it only if they fit and compare better. So an unfitting first battery stays the reigning best, and it can even look better than the fitting candidates. For example, a 10 kWh battery that never empties gives higher self-sufficiency than a 5 kWh one. The outcome then depends on input order. I could keep the seeding and re-check the seed afterwards, but that is needless. The simpler fix is to drop the seeding block and let the existing fit-and-compare logic handle the first entry like any other. That depends on the comparison branch coping with a Nothing current best, and I still need to confirm it does. Any result that was Nothing can be set the first time a fitting simulation appears.

After this, both results stay Nothing when no simulation fits, not only when the list is empty. The doc comment on ErgebnisAutakieGrad and the comment in GetErgebnisAutakieGrad should describe this. Callers that assumed a non-Nothing result after Berechne with a non-empty list probably need a look. The test should put the oversized AKKU-10 first and still expect AKKU-5. Because the order changes, its self-sufficiency bound should reference simulation index 1 (AKKU-4), and the expected result-list order becomes AKKU-10, AKKU-4, AKKU-5.